The VARIPACK mapping code does not build because several files import namespaces that do not resolve in this solution. This includes the SOLDETIX_BEST_VARIPACKLeLocMappingLibrary partial class. The library needs to compile again without changing what any mapping does.

This half of SOLDETIX_BEST_VARIPACKLeLocMappingLibrary imports Ixnemex.Core.Automapping, Ixnemex.Core.Utils and Shared.TORDALIO next to the namespaces it really needs. Those three probably do not exist in what the project references. That makes an unresolved-namespace compile error, and the #pragma warning disable at the top cannot hide it. Note that Shared.TORDALIO is not the same as Ixnemex.Shared.TORDALIO, which another VARIPACK2 file still imports. I'll comment the three lines out instead of adding project references I don't have. Commenting out also keeps the change easy to undo if those assemblies come back.

The risk is that some type in this class body really comes from one of those namespaces, so I need to check the body for any such use. The other half of this partial class is being made partial too. Its identity attribute is commented out there, with a note saying it is declared once, on the half with the constructor. It still needs a look that exactly one half actually declares MappingLibraryIdentityAttribute. Many sibling files get the same treatment. A build of the whole project is the real test, along with a check that this library still loads with its identity.